Several local variables in FanCalculator have names that say nothing about what they hold. The fan query builds its DataTable filter in a variable called `test`. The outlet-velocity calculation stores the outlet area in `vin`. GetCorrectedMaxRpm multiplies by `app1` and `app2`. A reader has to work out the meaning of each one from its arithmetic, and the inline comments are partly in Italian. I want these renamed so each name states what the value is. Behaviour must stay exactly the same: the same filters, the same results and the same corrected RPM values.

In the fan lookup the code starts a string from the series code. It then replaces that string with a FanCode/Diameter clause when either of those is given. Next it appends an inclusive temperature-range clause formatted with the invariant culture. Last it passes the string to `data.FanData.Select` with a sort on SerieCode, Diameter, FanCode. The variable holding all of this is named `test`, which reads like debugging leftovers rather than the query filter. I'll rename it `filter`. Every assignment, the `+=` and the Select call must use the new name, otherwise the code won't compile. That is the main check that I caught every use.

In the outlet-velocity method, `vin` is outlet height times width divided by 1,000,000. From the unit conversion that is probably mm² to m², so it is an area and not a velocity. The name looks like a velocity, which is actively misleading, because the method's result is itself a velocity: Volume / 3600 / area. Calling it `outletArea` makes the formula read as flow divided by area. I'll leave the existing comment about a zero outlet dimension alone. Renaming doesn't change that case: it still divides by zero as before, and fixing that isn't part of this task.

In GetCorrectedMaxRpm there are two factors. `app1` is 0.85 when AISI downgrade applies and 1 otherwise. `app2` is 1 − 1.167 × (T − 100) / 1000 when the temperature is above 100, and 1 otherwise. I'll name them `aisiFactor` and `temperatureFactor`. I considered folding them into one expression or pulling out helper methods. I'm not doing that, because the goal is readability with zero risk. Plain renames keep the 100-degree threshold as a strict greater-than and keep the multiplication order the same, so floating-point results stay identical.

No other code file needs to change. All the renamed names are locals and the method signatures are untouched. The internal GetCorrectedMaxRpm keeps its parameters, so callers are unaffected. The error paths are also untouched: InvalidPressure, and InvalidInputParameters when no rows match.

For tests, the behaviour should be pinned before and after the rename. For GetCorrectedMaxRpm, check these cases:
- with downgrade at or below 100 degrees, expect maxRpm × 0.85;
- at exactly 100 degrees, expect the temperature factor to be 1;
- above 100 degrees, expect the temperature factor computed by the formula above.

For the fan query, check that a code plus a diameter selects rows matching either one. Check that the series filter is replaced whenever a code or a diameter is given. Check that the temperature bounds are inclusive at both ends. For the velocity method, a simple known outlet size and volume should give the expected velocity.